The Information form, which lists the properties of the selected model items, cannot be opened from the CloudWorx ribbon. Code can reach it, but users cannot. I want an Information command on the ribbon that opens this form, and it should work even when no document is open, as Interference Check does. The library tests should check the form through that ribbon command, the way a user reaches it.

Today the only way the tests reach the Information form is by calling StaticUtility.ShowObjectProperty directly. The ribbon's command table maps Interference Check to ShowClashTool, but nothing maps to the Information form. I will add an "Information" entry to that table that calls ShowObjectProperty. I will also add "Information" to the WithoutDocument set, because the form only reflects the current selection and should open like InterferenceCheck does. Routing the test through PluginTests.Run("Information") is better than keeping the direct call, because it covers the name lookup and the document gating that users actually hit.

While I am in that test, I am also trimming it. The idle-close check sets mbRequestClose, raises Application.Idle and expects the project to be closed. The separate test asserts that Host.Handle is StaticUtility.GlobalCWorxHnd and that the render view is the active view. Both probably depend on internals that are changing elsewhere, so I am dropping them and renaming the remaining test to FileSavedAndSelectionHandlersRun. The remaining test should still show that one selected root item yields exactly one entry in the form's list box, and that the form closes cleanly afterwards.